The world tests leave two kinds of scenery behaviour unchecked. First, a save where map 2 is already unlocked should bring the map-1 pipe back in its lowered state on load, and its arrow should show only while the player stands at the pipe's mouth. Second, many small scene scripts have no test at all: gear, crack, bush, cloud, backdrop, camera centre, revealer, no-weapons area, door, hole and invisible-wall dialog. There is also a comment about the cloud-repositioning script that describes the wrong side. Regressions in these would go unnoticed until play, so they need pinning down.

The world test class covers the bigger systems, but nothing exercises the pipe's state when a save is reloaded. PipeChecker probably reads the saved data on start and puts the pipe into its lowered pose. PipeTrigger shows a pointer only while the player is in its zone. I want a case where the save file already has map2TeleporterUnlocked set, as it would after the worm's cutscene. I write that flag straight into the encrypted data file during world setup, before the scripts start, so the checker sees what a real reload would see.

For that test, the assertions are the animator's "down" bool, the current state named anim_pipe_map1tomap2_end, and the pointer's active flag. The pointer starts hidden, turns on when the player is moved to 135 (the mouth) and turns off again at 130. The arrow must not be left on after he walks away. I build with savedLevel 13 and sections 14 so the level matches the point in the game where this happens.

The second test is broader: one world holding many small scripts, each checked at a point in time, instead of a dozen near-identical setups. The numbers are chosen so the checks don't interfere. The bush at 20 starts out disabled, since it is past its 11-unit reach. The gear is checked to have turned 50 degrees clockwise after a second. The camera centre's x is read at checkpoints while the boss is far. Then the boss is moved to 4, nearer than the 3-unit allowance, and the centre should sit at the midpoint, 3. The crack should start in crack_bloom and reach cracks later.

Walking the player right then drives the rest in order. At 5 the attack buttons hide, and at 8 they come back. Jumping at the door sets "open" and the sorting order 7. Pressing down at the hole sets "goDown" and hides the player's sprite, and the fader should be past half alpha a second later. At 14 he meets the invisible wall at 14.8. Time should stop, dialogAreOn should be true, the dialog canvas should show and the HUD hide. A click past the only line should undo all of that. I add a small static helper that puts a ContextChanger on an object, hiding one canvas and showing another. The wall and the dialog text each need one with the canvases swapped, and writing that setup out twice would bury the intent.

The cloud is where I noticed the comment problem. MaintainMinimalDistanceWithObjectX moves the object to target.x plus relativeRelocatePointX times (object left of target ? 1 : -1). So an object left behind is moved ahead of the target, not kept on its own side. The comment says "its own side" and works its example to 10 − 8 = 2. The code gives 10 + 8 = 18. The behaviour is what the game wants, a cloud that catches up in front of the player, so I'm fixing the comment, not the code. The test pins it. The cloud starts at −5, stays put while the player is at 5 (10 away, not over 12), and when he reaches 8 it is 13 behind and lands at 16.

The end checks catch the order-dependent pieces. The cloud should be at 16. The bush should be enabled now that the player is near it. The backdrop, following on a 10-unit grid, should sit at 10. Both tests end by asserting Host.Errors is empty, so a null reference in any of these scripts fails the test even if the visible state happens to look right.